In the thickness-aware smart unroll + layout command, the flag filled by the dialog poll is called "ok", but its value 1 means "do not run the layout" and 0 means "run it". Anyone reading the idle handler is led to the opposite meaning. The flag should carry a neutral name, matching the surface punch command, with the command's behaviour exactly as it is now.

Right now the idle handler starts `ok` at 1 and passes it by ref to `ThickNative.ThicknessDialogPoll` along with `ioOut`. State 0 means the dialog is still open. State 1 means it has closed and filled both values. When state is 1 and `ok` is 1, the handler stores the dialog values and then prints the cancel message. Only state 1 with `ok` 0 goes on to run the layout. So `ok == 1` ends in a cancel and `ok == 0` proceeds, which is the reverse of what the name suggests. The comments already have to explain this, and they still read awkwardly. The surface punch command has the same inversion under `isOk`, and I'm renaming that one to `outcome` at the same time, so both dialogs read the same way.

I'm renaming rather than flipping the value, because the native poll sets these values and flipping them would mean changing the contract on both sides. `outcome` says only that the poll reports a result, with no built-in yes or no. The rename touches the declaration, the ref argument and both conditions, and the comments that mention the variable need the same rename. The marshalled signature is unaffected, since a ref int is passed by position. Anything that tests this handler should confirm the four cases still behave as before. State 0 keeps polling. State 1 with 1 saves the values and reports cancelled. State 1 with 0 runs the layout. Any other state reports cancelled.